The shared utility class is reached everywhere as `AppUtils.AppUtils`, because its namespace and class have the same name. Every page and data source imports the namespace and then spells the name twice. One buy page even imports a namespace `AppUtils` twice. This noise spreads with each new screen and is easy to get wrong. Callers should be able to write plainly `AppUtils.UserInfo`, `AppUtils.GetCruDate()` and so on, with no extra imports. Default dates, operator IDs and connection strings must behave exactly as they do now.

In this sale discount list page, the code imports `CarpaServer.AppUtils` but still qualifies every call as `AppUtils.AppUtils`. That covers the `CheckMonthProcDate` and `GetCruDate` defaults when the page has no `startdate` or `enddate`, the connection string passed to the `XWDbPagerDataSource` base, and the `OperatorId` parameter built from `UserInfo.UserID`. From inside `CarpaServer.SaleSystem`, the bare name `AppUtils` probably resolves to the `CarpaServer.AppUtils` namespace before any imported type. That is why the double spelling is needed. The import itself adds nothing.

I want `AppUtils` to name the class directly, probably by having the class live where the short name reaches it from these namespaces. A `using` alias in each file would also work, but it spreads a workaround into every caller instead of removing the cause. Once the short name resolves to the class, the `CarpaServer.AppUtils` import is dead. If that namespace no longer exists, the import would stop the build, so it has to go everywhere. The same applies to the doubled `using AppUtils;` in the buy order page, which is a duplicate directive anyway.

This is not local to one file. The sale, pos and buy pages all need the same treatment. I still need to search the whole project for `AppUtils.AppUtils` and for the old imports, because any leftover breaks compilation. Behaviour must not move. A test should pin that a missing or null `startdate` still falls back to `CheckMonthProcDate` and a missing or null `enddate` to `GetCruDate`. It should also check that `OperatorId` is still sent as the string form of the current user ID, and that the data source still opens on the user's connection string.